The designer code for the dealer pre-move exam form still assigns enum values that the SOLRIFEN.UI.UserControls library no longer uses. These are DataType.Text, ControlEditMode.Enable and ValidType.InputAllow, set on the nm_nScale and numericUpDownControl1 numeric controls and on textBoxControl1. Other forms across the solution are being moved to the library's current member names, and this form has to be moved too so that it compiles and opens in the designer. The controls should behave as they do now: string data, editable in any mode, and default validation.

In InitializeComponent, the form configures three SOLRIFEN user controls: nm_nScale (LanguageColumn "NScale"), numericUpDownControl1 (LanguageColumn "NScore") and textBoxControl1. All three use DataType.Text and ControlEditMode.Enable. The two numeric up-down controls also set validType to ValidType.InputAllow. textBoxControl1 has no validType assignment in this section, so it has nothing to update there.

The cause is the control library's enum members, not anything in this form. Sibling forms are being changed in the same way. DataType.Text and DataType.VARCHAR2 become DataType.String. EditMode values Edit, ReadWrite and Update become ControlEditMode.AnyEdit, and ReadOnly becomes NoEdit. validType values such as Normal and Text become ValidType.DefaultValidate. This form is probably one of the places still using the retired names. I follow the same mapping here: Text becomes String, Enable becomes AnyEdit, and InputAllow becomes DefaultValidate. That keeps the whole solution consistent and avoids a per-form translation.

I could add compatibility aliases to the enums or keep the old names as obsolete members. I don't, because the other forms are already moving to the new names, and aliases would leave two spellings for the same meaning. I also keep the change inside InitializeComponent and do it by editing property assignments directly, not by regenerating through the designer. Regenerating could reorder or rewrite unrelated properties such as the Minimum and Maximum decimal arrays, DecimalPlaces, ThousandSeparator or Enabled.

There are a few edge cases. textBoxControl1 keeps Enabled = false, so AnyEdit does not make it interactive. That property stays as it is, and the disabled state should remain. DataType.String on the numeric controls sounds odd, but it keeps the earlier Text semantics. Converting them to a numeric data type would change how values bind, which is outside this task. Whether AnyEdit matches Enable exactly in the library's edit-mode handling, for example during insert versus update, still needs a look at the control code. I'm assuming it does, since the other forms treat it as the general editable mode. Any other references to the old names elsewhere in this form's code, such as runtime assignments of EditMode, also need a search.

To verify, the project should build against the updated SOLRIFEN.UI.UserControls with no unresolved enum members, and the form should open in the designer without errors. A smoke test of the form should show that nm_nScale and numericUpDownControl1 remain editable and validate as before. It should also show that textBoxControl1 stays disabled, and that values bound through LanguageColumn "NScale" and "NScore" still round-trip as strings.